The Configuration entry under Recurring Invoices is registered with the same id as the Recurring Invoices node itself. That collides with an existing registration, so the configuration form does not get its own distinct menu entry. It should appear as its own child item beneath Recurring Invoices, like Template, Wizard and Report.

Right now two Add calls use the id "BOY_SOLVABEX_RI". The first one creates the Recurring Invoices node under "BOY_SOLVABEX". The second one registers the Configuration form, tied to "BOY_ABON_CONFIG", and names "BOY_SOLVABEX_RI" as its parent. So it claims to be its own parent and reuses an id that already exists. I haven't checked what Add does with a duplicate id. It probably either overwrites the parent node or throws, and neither gives a usable configuration entry. The existing comment even notes that the id is reused.

The fix is to give the configuration item a unique id and keep "BOY_SOLVABEX_RI" as its parent, so it matches its siblings "BOY_SOLVABEX_RI_T", "_W" and "_R". I'll use "BOY_SOLVABEX_RI_CONFIG" and replace the stale comment. I still need to search for any code that looks up this menu id by string, for example for permissions or event handling, because that code might expect the old value. A test should confirm that all the registered ids are unique, and that the configuration entry resolves under the Recurring Invoices node and opens "BOY_ABON_CONFIG".